Pressing Up from the pager in the post grid should land the selection on the last grid row, and on the last item when coming from "»". This goes wrong when the number of items divides evenly by the column count: the selection lands on a nonexistent cell, so no visible item is highlighted. The same problem exists in the dashboard grid.

Today the target cell is computed from the raw item count. The column is `GridListImages.Count % maxCoulmn` minus one, and the row is `Count / maxCoulmn`. For a partial last row this works. The dashboard comment's example shows it: 18 items in 4 columns gives row 4, column 1. But with 8 items in 4 columns, the column becomes -1 and the row becomes 2, one past the last row, which is 1. Both the Up-arrow handler (the "»" branch and the first-column branch) and the later else-branch have this problem. I'm switching to the zero-based index of the last item, `Count - 1`. Dividing and taking the remainder of that by `maxCoulmn` gives the correct row and column for every nonzero count. It also keeps the non-multiple results unchanged. That is simpler than adding a special case for exact multiples.

The dashboard file uses the identical formula on `DashBoardImages.Count`, so I'll fix it the same way and update its comment. An empty list still yields column -1, so that case needs a separate look. Tests should check counts that are exact multiples of `maxCoulmn`, counts that are not, and a single item.